When the scrubber pans within a range whose ticks are already cached and clipped ticks are shown, the tick canvas is not redrawn. The ticks stay where they were and no longer line up with the timeline. Every range change should reposition the ticks.

Right now the method refreshes the tick list through UpdateTickList when it decides the list needs rebuilding. It then calls DrawChildren only if updateTicks or hideClippedTicks is true. The existing comment treats a redraw from the cached list as needed only for clipping. That misses the plain pan. The cached list still covers the new startRange and endRange, but each tick's on-screen position depends on the new start, so skipping DrawChildren leaves stale positions on the canvas. The local painted flag is set but apparently never read, so it can go.

I could widen the condition, but any range change moves the ticks, so the honest fix is to always call DrawChildren with hideClippedTicks passed through. The cost is a redraw on calls that may not need one, which seems acceptable. The parallel scrubber view in the Common namespace has the same skip logic with redrawChildren and needs the same fix. A test should pan inside the cached span with hideClippedTicks false and check that tick positions shift.